The MAUI app only builds for Android. Files such as the PDF view and the App setup import Android namespaces and call Android APIs without any guard, so the iOS, Windows and Mac Catalyst targets fail to compile. The app should build on every target, and Android behaviour should stay as it is today.

PDFView imports Android, Android.App, Android.Content, Android.Content.PM, AndroidX.Core.App and AndroidX.Core.Content at the top level. Its save path also holds a block that checks DeviceInfo.Platform against Android and then OperatingSystem.IsAndroidVersionAtLeast(33). That runtime check does nothing to stop the compiler: on other targets those types do not exist at all. A runtime platform test is not enough, so I plan to wrap both the usings and the permission block in #if ANDROID. I will leave the inner runtime checks alone so the Android behaviour stays identical. On other platforms the code simply falls through to reading the PDF into a MemoryStream. I also plan to add a parameterless constructor that chains to the one taking an optional BillInfoMapper. Shell or XAML routing probably needs a true no-arg constructor, and an optional parameter does not provide one.

The App file needs the same treatment. Every handler mapper that touches PlatformView with Android calls, and the Java and Android usings, need the directive. DependencyService has to be fully qualified there, probably to avoid an ambiguity. While in the mappers I noticed the MultiLineButton mapping tests for AccountsPicker, which looks wrong, so I plan to check for MultiLineButton. A test should confirm each non-Android head compiles and that the Android permission prompt still appears on API 33+.